The VM relocation helper in the Impl.V1.Service.Vm namespace, like several other service files, does not compile cleanly. The names VimException, ClientSideTaskImpl and VirtualDevice now resolve ambiguously, or to a namespace instead of the intended type. Each of these names should bind to the one type the code means, so the build succeeds and the behaviour stays the same.

This file imports whole namespaces with file-level using directives. The main one is EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException, which also contains a type named VimException. Alongside it the file imports the ViCore and Sdk Util10.Task namespaces. That makes VimException and ClientSideTaskImpl resolve to more than one candidate, or to a namespace. I add file-level aliases that point each name at its exact type: the Sdk VimException class and ViCore.Util10.Task.ClientSideTaskImpl. I do this instead of deleting namespace imports, because other members of those namespaces are probably still in use and removing them would break other references.

VirtualDevice is the harder case. The code sits inside EvteTo.VimAutomation.ViCore.Impl.V1.Service.Vm. When C# looks up a simple name it walks the enclosing namespaces, and Impl.V1.VirtualDevice, a namespace, is found before any file-level alias is consulted. So a file-level alias to EvteTo.Vim.VirtualDevice would never win. I put the alias inside the namespace block, where it is checked first, and add a comment explaining why it lives there. The other service files need the same treatment for Cluster, Types and VirtualDevice, and the Datastore import gets commented out. Since this only changes how names resolve, the real test is that the project builds. A quick check that VirtualDevice references still bind to the Vim type, not the Impl one, would also be useful.